When the inventory form is opened inside the main window and its ribbon is merged, the main window cannot tell which of the form's ribbon pages to show. The page caption also does not follow the form's title, so open windows are hard to tell apart. The form's own page should come up, labeled with the form's current title.

Today InventoryForm offers the main MDI form no way to ask which ribbon page it should activate after a merge. InventoryRP keeps whatever caption it has, which does not follow the form's Text. The main form already has a contract, IMDIChildWithDefaultRibbonPageWhenMerged, for children that can name a default page, so I'll implement it here. The same goes for WarehouseCountingFrm, where the page is InventoryRP, and TransferWareHoseForm, where the page is MainRP. I still need to check that the class declaration, probably in another partial, actually lists the interface, or the Implements clause won't compile.

I set InventoryRP.Text from Me.Text on every request instead of once at load. The title can change after opening, for example after a save. I could hook TextChanged instead, but that is more wiring for the same result.

I'm also making GoodChangedEventHandler and GoodChangedNotNullEventHandler Public. That probably keeps their accessibility consistent with members or code outside the class that refer to them. I'll confirm there is no clash with same-named delegates elsewhere.

A test should merge the form and check that the page returned is InventoryRP. Its caption should equal the form text, and the caption should follow a later title change on the next request.